The help screen positioning code is hard to read. Every line that places the life, multi, bonus and malus items writes an explicit float cast on each value taken from the per-language Y offset tables. The casts add nothing, since the values already reach the Vector3 constructor as floats without them. The result is twenty-four long, noisy lines that are tiring to review. I want these assignments written plainly. The items must land at exactly the same positions in both the French and English layouts, so the help screen looks and behaves as it does today.

Today the positioner has one branch that reads from `frY` and one that reads from `enY`, chosen by `TextManager_NotCollection.GetLang()` with "en" selecting the second. Each branch sets `localPosition` on twelve objects: `life`, `multi`, `bonus1` to `bonus5`, and `malus1` to `malus5`. It builds each `Vector3` with zero for x and z, and uses the table entry at the matching index, 0 through 11, for y. Every one of those y arguments is wrapped in `(float)`.

That cast is redundant. If the tables hold floats, it is an identity conversion. If they hold integers, C# converts int to float implicitly when the argument meets the `Vector3(float, float, float)` parameter. I still need to confirm the declared element type of `frY` and `enY`. Either way the compiler inserts the same conversion the cast asks for. Removing the cast only drops characters: the value handed to the constructor is bit-for-bit identical. That includes precision loss for very large integers, which happens the same way with or without the cast.

The obvious larger cleanup, suggested by the twenty-four near-identical lines, is to put the twelve objects in an array and loop over it with whichever table the language selects. I am deliberately not doing that here. It would change how the objects are referenced and how the branch is structured, and it would turn a purely cosmetic edit into one that needs real verification of ordering and null handling. The rest of this pass is the same small-scale tidying. It inlines single-use locals in `ManagerVars`, `ClavierScript` and `Loader`, drops a redundant `as` after `GetComponent<T>()` in `Values`, and drops a redundant `(long)` in `IOSLocalNotif`, where `day` is already multiplied by a long literal. Keeping this file to the same minimal kind of change makes the whole set easy to review as behavior-neutral.

The edge cases stay exactly as they are. The existing comment warns that both tables must hold at least 12 entries in the listed order, and that a shorter array throws. Nothing about the indexing changes, so that contract and that failure mode are untouched, and the comment remains accurate. If neither language branch matches, nothing is positioned, as before. The x and z components stay at `0f`. I also want to avoid touching the branch conditions or the order of assignments, so anything that depends on these positions keeps working unchanged.

Nothing else has to change for this to compile or behave the same. Serialized values for `frY` and `enY` in scenes or prefabs are unaffected because their declarations stay as they are. No callers are involved, since only the bodies of the assignments change. I should still build the project once to confirm there are no warnings or errors around these lines. I should also check that the Android-specific block in `IOSLocalNotif` builds under its conditional symbol, because that file is part of the same pass.

A useful test pins the observable result rather than the syntax. With the language set to English and a twelve-entry `enY` table of known values, each of the twelve objects should end up with `localPosition` equal to (0, enY[i], 0) for its index. The same check should run against `frY` for the French branch. A second check should confirm that an eleven-entry table still throws, so the documented contract holds. Ideally I capture these positions before and after the edit and compare them directly.